The owner-drawn course and rank filter combo boxes in the filter composer form create a new brush every time an item is drawn and never dispose of it. Opening and scrolling these lists leaks GDI handles. Drawing should release its resources each time and look the same.

In frmFilterComposer, the draw-item handlers for cbCourseFiltreCompo and cbRankFiltresCompo call e.DrawBackground, read the display text from the DataRowView, and pass a freshly constructed SolidBrush for e.ForeColor straight into DrawString. That brush is a GDI+ object that only gets freed whenever the finalizer runs. Since owner draw fires for every visible item on every repaint, these objects pile up. The fix is to hold the brush in a local with a using declaration so it is disposed when the handler exits. I considered a cached brush field or a SystemBrushes lookup, but e.ForeColor changes with selection state, so a per-call brush that gets disposed is the simplest correct option.

Both handlers need the same treatment. The drawing output does not change. It is worth checking other owner-draw handlers in the project for the same pattern. A test is hard to automate here. Watching the GDI object count while scrolling both lists should show it staying flat.